Two menu problems need fixing. Unplugging a gamepad does not register in the gamepad dialog: the status stays "connected" and gamepad mode stays on. Also, after one interstitial ad is shown, later button presses in the menu never show another. Disconnects should be reported, and every return to the menu should get a fresh ad.

When a pad is unplugged, the engine still lists a joystick, but its name is an empty string. The dialog's connection check probably only tests whether the joystick-name list has entries, so it keeps showing "Gamepad : Connected!" and leaves PlayerControlsSwitch.isGamePadStatus true. I would rather not trust the list length. The dialog should count a pad as connected only when at least one name is non-empty, and otherwise show the same disconnected text it already uses and clear isGamePadStatus. The ad problem is separate. An interstitial can probably be shown only once, and nothing requests a replacement after it is shown, so the second Play press has nothing to display.

I still need to check where the menu requests its ad. The fix should request a new interstitial whenever the menu scene loads, or right after an ad is shown, so a later press can use it. For the gamepad part, the test should set the joystick names to an empty string after a successful connect, step once, and expect the dialog's exact disconnected status text and isGamePadStatus false. For the ads, it should reload Scenes.Menu after the first ad, call BtnController("Play"), run 2.1 seconds, and expect InterstitialAd.Shows to be 2.